Several private static helpers in BarControlService take single-letter parameters such as `b`, so readers have to work out what each one means. `SetHasLabel`, `SetDefaultKey` and `GetMissingIcon` should get parameter names that say what they hold. Behaviour must not change. The aim is readability and consistency with the other controls.

`SetHasLabel` and `SetDefaultKey` each take an `AvaloniaObject` named `b` and call `SetValue` on it with `HasLabelProperty` or `DefaultKeyProperty`. `GetMissingIcon` takes a `VariantSize` named `b` and returns the lazily created `MissingIcon32` when the size is `Large`, otherwise `MissingIcon16`. The name `b` says nothing. In `GetMissingIcon` it is actively misleading, because in the setters `b` is an element, not a size. I'm renaming the object parameters to `obj`, matching the `obj`/`value` convention used in the other BarControlService partial, Ribbon and RibbonGroup. The size parameter becomes `variantSize`.

These methods are private, so only code inside BarControlService can call them with named arguments, and the rename can only break such calls there. The bodies stay the same apart from the identifier, including the `??=` caching. The XML `<param name="b">` tags above the setters would still refer to `b`, and I'll probably update them separately. No new test is needed beyond the existing suite still passing.